Restarting the camera overlay, for example when switching to a new source or configuration, briefly blanks the camera picture on the workspace before the first new frame arrives. It should not. When the overlay is turned off (hide button, toggle, closing the window, opening camera setup, or a frame or start-up error), the picture must disappear from the workspace. When it is only being restarted, the last picture should stay visible. The option on the stop routine should say plainly what it decides, which is whether the image is hidden. Today it suggests it only restores toolbar state.

Every path that ends the camera overlay goes through StopCameraOverlay with a boolean named restoreToolbarState. The user-facing stops pass true: the window Closed handler, OpenCameraSetup_Click, the toggle and HideCameraOverlay_Click, the catch in the start routine, and the catch in the frame loop. Only the start routine passes false, when it clears any previous source and timer before creating a new CameraFrameSource. The comment there says the toolbar state is restored once in the finally block. So the flag's real job is to tell a final stop apart from a stop that happens as part of a restart. Its name ties it to toolbar handling, which the finally block already covers. That leaves the one thing that really differs between the two cases, whether the workspace image is cleared, without a clear name. I think this is probably why the picture gets wiped during a restart.

I plan to rename the parameter to hideImage. Inside StopCameraOverlay, which lives in another part of the class that I still need to check, it should clear the camera image on WorkspaceGridOverlay only when hideImage is true. Toolbar restoration should no longer hang off that flag; the finally block and the final-stop paths should take care of it. All existing call sites keep their true or false values, so the only path that changes is the restart. I considered adding a second parameter so toolbar handling stays separately controllable. I reject it because every caller would pass the same value to both, which adds noise without giving a real choice.

I need to check that _cameraOverlayShown and the toolbar toggle state still end up correct after an error stop. I also need to check the restart path: the opacity is set again after the stop, so a kept frame shows with the new opacity. A test should pin down three things: a restart keeps the existing image until a new frame arrives, hide and close remove it, and an exception during start leaves no image and the toolbar back in its idle state.